The UDP receiver in Ixmebex.Communication creates its own background thread by hand. The rest of the library has a shared helper for starting background work. This class should use that same helper, so that threads are started in one consistent way across the communication code.

Today the constructor joins the multicast group when needed. It then builds a Thread on the parameterless Receive method, sets IsBackground to true and starts it. That is the only reason the file imports System.Threading. I want to hand the loop to SimpleThread.Start instead, passing Receive and a null state. Because the helper takes a callback with a state object, Receive has to take an unused object parameter. The System.Threading using can then go.

One thing to check in the helper is that it starts its threads as background threads. If it does not, a receiver blocked on the socket could keep the process alive on shutdown, which the old code avoided. The exception handling inside Receive stays as it is. A test should confirm that datagrams still reach the receiver after construction, and that disposing or exiting the application does not hang on the receive thread.